When the engine is stopped, the reported period is zero, and the RPM calculation divides by it. This fails or gives a meaningless value instead of showing the engine as stopped. A zero period, or a zero RPM scaling factor, should simply read as zero RPM.

The RPM value is a constant divided by the period in p.Value. When FILO_RPM_MASK is set, that period is first multiplied by FAT_RPM_X1X2, and the constant divided by that product goes through SELTEFENConvert.ToInt32. Otherwise the constant from CalculateRPMFactor, cast to Int64, is divided by the period. Nothing checks for a zero divisor. When the engine is stopped the period is zero, and a misconfigured factor can also make it zero. On the double path the quotient is probably infinite, and converting that to Int32 likely throws. On the integer path the division probably throws outright.

I'll guard each branch so it divides only when its divisor is nonzero: the period times x1x2 in the masked branch, and the period alone in the other. This avoids wrapping the work in exception handling. When the guard skips the division, rpm keeps its earlier value. I expect that is zero, but I still need to check where rpm is initialised. Tests should pin down zero RPM for a zero period in both modes and for a zero x1x2. The documented case, 3000 with a factor of 2 giving 2500, should stay unchanged.